Setting the Authority of a URL object keeps old values. When the new authority has no "user@" part, the previous UserInfo stays. When it has no ":port", the previous port stays. Assigning an authority should fully replace the user info, host and port.

The Authority setter splits the incoming value itself. If it finds an at sign, it assigns UserInfo from the text before it and keeps the rest. Then, if it finds a colon, it assigns PortString from the text after it and keeps the host part. When either separator is missing, the matching setter is never called. Whatever UserInfo or port the object had before survives. So assigning "example.org" to a URL that previously had "bob@host:8080" silently keeps "bob" and 8080.

The fix is an else branch for each check. UserInfo gets null, and Port gets -1, which I take to be the "no port" value. Each part setter rebuilds UrlString on its own, so no extra rebuild is needed. I still need to confirm that the Port setter accepts -1 and that the UserInfo setter handles null. A test should set a full authority, then a bare host, and check that UserInfo, Port and UrlString no longer carry the old values. It should also check that "user@" with an empty user and "host:" with an empty port still go through the existing paths.